In the form that builds a master group from the selected fixtures, the group being filled in is held in a field named mk2, and the constructor parameter uses the same name. The name says nothing about what the object is, so anyone reading the code that sets the group's text, adds master elements and links their channels has to look up the type to follow it. The field and parameter should have a name that says plainly they hold the master group. Behaviour must stay exactly the same.

ErstelleMastergruppe takes a Mastergruppe in its constructor, stores it in the field mk2, and later fills it in. It takes the first chosen entry in lbGewaehlt as the template and sets the group's Text to that fixture's gruppenname. For each DMXElement in that template it creates a Masterelement, adds it to the group's Nodes and sets the element's back-reference, meu.mastergruppe, to the group. It then adds the matching channel from every selected fixture to that element's kanaele. Nothing here is broken. The only issue is that mk2 is an opaque name for the object all of this code works on.

I will rename both the field and the constructor parameter to mastergruppe, which matches the type and the name Masterelement already uses for its back-reference. Because the parameter and the field share the name, the constructor assignment keeps the this. qualifier. This matters: without it, the parameter would be assigned to itself and the field would stay null. The line meu.mastergruppe = mastergruppe reads a little oddly, but the left side is the element's member and the right side is the form's field, so it is clear. A shorter name such as gruppe would clash with how DMXGruppe values are named, for example dg, so I prefer the full name.

The field is private to this form, while the parameter belongs to its public constructor. Probably nothing outside this file needs to change, but I will check the project for named-argument calls. No test is needed for a rename. A build, plus creating one master group, is enough to confirm that the group's text, its elements and their kanaele are filled in as before.